The till-check test answers message boxes through its own private timer: No to a printer retry, Yes to anything else. It duplicates the shared box-answering helper, except that the shared helper can only give one fixed answer to every box. It also bypasses the helper's cleanup, which stops a previous test's answerer that was left running after that test failed. A stray timer from this test could go on clicking boxes in later WinForms tests. The shared helper should be able to answer each box according to its text, and this test should rely on it.

TillChecksTests defines Rispondi, which starts a 100 ms timer. On each tick it finds the visible frmMsgBoxInternal forms and reads lblMessage into msgs. It picks DialogResult.No when the text contains "Riprovare" and DialogResult.Yes otherwise, then clicks the matching visible clsBoxButton, falling back to any visible button. That is nearly line for line the loop in Ui012.AnswerBoxes. The one real difference is that AnswerBoxes takes a single DialogResult for every box. AnswerBoxes also stops tmrLast before starting a new timer and records its own timer there. Rispondi does neither, so its timer escapes that guard. If the test throws before the timer is stopped, the timer keeps answering boxes in whatever test runs next in the collection.

Rather than hand Rispondi its own tmrLast bookkeeping, I move the per-text decision into Ui012. I add an AnswerBoxes overload that takes a Func(Of String, DialogResult). The loop reads the label once, adds it to messages when messages is given, asks answerFor for the button, and keeps the existing fallback to any visible button. The fixed-answer overload just forwards a function that ignores the text and always returns its answer. Existing callers passing DialogResult.OK or DialogResult.Yes then behave as before, and there is one loop to maintain. Overload resolution between a DialogResult and a lambda is unambiguous in VB, so no call sites need to change. The test then calls the new overload with the "Riprovare" rule, and I keep a short comment saying what it answers. Rispondi goes away.

The test should still see the printer retry refused, because the void on the printer must fail without a retry, and the database cancellation accepted. msgs must still collect every box text in order, since the test's assertions depend on it. It is worth confirming that the other AnswerBoxes callers, such as the date/time menu test, still pass unchanged. It is also worth checking that a timer started here is now the one stopped by the next call.